On a second monitor that runs at a display scaling above 100%, the customer display window comes up the wrong size and in the wrong place. It should fill the second screen exactly, so customers see the whole display whatever the Windows scaling setting is.

The code sets WindowStartupLocation to Manual and takes the bounds of screen index 1 from ScreenHelper.GetScreenBound. It then copies that location and size straight into Left, Top, Width and Height. Those bounds are probably in physical device pixels, but WPF reads window position and size in device-independent units. At any scaling above 100% the window therefore overshoots: it is placed too far across and drawn larger than the screen.

My fix is to take the conversion from the current window's presentation source, using PresentationSource.FromVisual(this).CompositionTarget.TransformFromDevice. I scale X and Width by M11, and Y and Height by M22. The catch is that the matrix comes from the monitor this window is on. If the two screens use different DPI, the result can still be off, so I need to check that case. FromVisual also returns null until the window has a source, so this code has to run after the window is shown or loaded. A test should confirm the window fills the second screen exactly at 125% and 150% scaling.